Several helper routines carry casts that do nothing: a handle wrapped first as a void pointer and then as an IntPtr before reaching the Win32 calls, a field-structure value recast to __Array each time it is passed on, and a count recast to uint on return. The casts make the code harder to read, suggest type mismatches that do not exist, and probably trigger redundant-cast warnings. I want them gone so the code says what it does. File truncation, seeking, delimited export and line counting must behave exactly as they do now.

Today the truncate routine passes the handle to SetFilePointer and SetEndOfFile as (IntPtr)((void*)pHandle), and the seek routine does the same for SetFilePointer. The detour through void* adds nothing: a single conversion to IntPtr yields the same value, so I reduce each call to (IntPtr)pHandle. Nothing else in those routines changes. The 2 GB limit noted in the comment stays, because uiOffset is still narrowed with (int). The uint.MaxValue failure check, __SetFError and the FError(0) success path also stay as they are.

In the delimited-export routine, defStru receives the result of __DBFLEDIT and is then handed to DBCreate and DBTrans, each time with an (__Array) cast in front. I drop those casts on the assumption that __DBFLEDIT already returns __Array and that defStru is declared as __Array. I still need to confirm both declarations: if defStru turns out to be a looser type, the plain calls will fail to compile, and the compiler will tell me. I leave the (__Array) on u_acFields alone, since that parameter probably is loosely typed. I also keep the casts on u_cFile and nSource. The same applies in the line-counting helper, where the (uint) around Occurs3 goes only if Occurs3 already returns uint. If it does not, removing the cast changes the return type and the code will not build.

I choose to remove the casts rather than replace them with helper conversions or reworked declarations. That is the smallest edit, and it keeps every call's semantics identical. No tests should need new behaviour. Existing coverage should still pass: truncating and seeking a file give the same positions and error codes, a delimited copy gives the same structure and records, and the line count for text containing "\r\n" stays the same. A clean build with no new warnings is the main check.